Every screen that calls GetVectorLabels names its six label buffers differently: txt1 to txt6 here, bufv/bufi1/bufv3 or AvColor/AiColor elsewhere. In one place a buffer named like a voltage actually holds a phase current label. Nobody can tell which buffer holds which phase's voltage or current. Please give the buffers the same clear names at every call site, with no change to what is displayed.

GetVectorLabels fills six StringBuilders by position. The other call sites suggest the order is voltage A, B, C, then current A, B, C, because the fourth to sixth buffers feed currentColor and drawColorI. In this harmonic details method the buffers are txt1 to txt6, created with capacity 10, so the reader has to count positions. They are then copied into i1Label, i2Label, u1Label, u2Label, u3Label and u0Label. Those names don't obviously match voltage-then-current order, which makes the mismatch harder to spot. I'm renaming the buffers to labelVa, labelVb, labelVc, labelIa, labelIb and labelIc, and passing them in the same positional order. That way each call behaves exactly as before. I'll use the same names at the other call sites so the whole codebase reads the same way.

I'm keeping the capacity of 10 and leaving the i1Label/u0Label strings alone for now. They are probably used further down in the drawing code, and renaming them would touch logic beyond the buffers. Whether those names match their contents still needs a separate look. Because only local names change, a test or manual check should confirm that each screen shows the same label text and phase colors in the same places as before, with neutrals mode included.